The "no work chosen" value of EnumInferWorkName goes by two names: the worker checks for NotSpecified, while the task-list fallback checks for None. Callers cannot tell which one to pass, and passing the wrong one either skips the fallback or trips the worker's argument check. I want a single value, EnumInferWorkName.Default, that means "no explicit work". Everywhere that treats the unset case specially should use it, and the current behaviour of each place should stay as it is.

Right now the worker handles NotSpecified in three places. GetInferNetNamesFromInferWorkName throws ArgumentNullException for it rather than an out-of-range error. GetTaskListFromInferWorkName throws the same way. DoTasks treats it as "keep the current chain" and only switches tasks when the input names some other work that differs from _inferWorkName. Elsewhere, the code that builds task lists checks None instead, and there that value falls back to BreastYOLO_LiverYOLO_ThyroidYOLO. So one idea is spread across two enum members, and which one a caller needs depends on which path it happens to reach.

I could add an alias or keep both members, but that keeps the ambiguity alive. Instead I'm replacing both with one member, Default. In this file it is a straight substitution: the same comparisons, the same exception type and message shape, and the same keep-current rule in DoTasks. I also update the comments so they name Default. The enum definition itself has to change, and so does the task-list builder that now checks Default. Every caller that passed NotSpecified or None also needs a look. The test project, which already uses EnumScanParts.NotSpecified, probably refers to the old work names as well.

Nothing else should change in behaviour. The task switch in DoTasks still sits outside the try, so that is unchanged too. A test should check three things. Passing Default to GetInferNetNamesFromInferWorkName still throws ArgumentNullException. An input carrying Default leaves the worker's current task list in place. A named work that differs from the current one still triggers the switch.